On the payment screen, an approved card sale does not finish the order the way cash, promo or a balance check does. After the approval dialog the cashier is never asked about a customer receipt, and an applied promo code is not recorded against the order or redeemed, so it can be used again. Separately, the amount and tip typed into the entry fields, entered as cents, are not carried into the payment. Card sales should complete the order just like the other payment kinds, and typed amounts should be what gets charged.

Right now, coming back from the card payment page, `OnAppearing` on `PaymentPage` reloads the order from `_orderService` and assigns it to the view model. Nothing else happens. `HandlePaymentCompletionAsync` is private to `PaymentViewModel`, and only the in-view-model payment paths reach it. That method is where an active promo discount gets applied and the balance gets checked before the screen moves on. The result is that a card-only sale with a promo never records the `PromoCode` payment, never redeems the code, and never raises "Would you like to print a customer receipt?". The input handlers `OnPaymentAmountInputChanged` and `OnTipAmountInputChanged` only raise display notifications. Typed text therefore never reaches `PaymentAmount` or the tip.

In `OnAppearing` I'll compare the reloaded order's payment count against `_viewModel.Payments.Count`. The comparison has to happen before assigning `Order`, since that assignment probably refreshes `Payments`. If the reloaded order has more payments, the card page made a sale, and I call `HandlePaymentCompletionAsync("Credit card payment successful!")`. That means the method becomes internal. I then clear `Message`, probably so the success text doesn't linger on the page. I prefer this to having the card page signal the payment page: the order in the database is already the source of truth, and a cashier who backs out without charging adds no payment, so completion won't fire.

Once the input handlers call `UpdatePaymentFromInput` and `UpdateTipFromInput`, the entry text drives `PaymentAmount`. The promo apply and remove paths can't set `PaymentAmount` directly any more, or the entry would overwrite it. They have to write cents into `PaymentAmountInput` instead: `FinalBalanceDue * 100` on apply, `BalanceDue * 100` on remove. The `(int)` cast truncates, which is fine for two-decimal money.

The tests type amounts in cents from now on: 2000, 9500 and 500 in the mixed cash and card test, and 1500 in the bad-passcode discount test. The mixed test should also confirm that the card sale finishing the balance brings up the receipt prompt, then cancel it and check the order is Paid with 5 in tips. The Valor test changes to promo plus card. It should check that the order is Paid with zero balance, that the payments are CreditCard 110 with trans number 1 and PromoCode 5, that FIVEOFF no longer validates, and that the printed receipt lists both payment methods.